Wall grouping misbehaves on incomplete data. When a database transaction fails, the grouping still reports success after the rollback. A wall line that ends up with no walls gets passed into grouping anyway. Walls with no shear rebar record can be compared against stale or uninitialized rebar values, which yields wrong "different rebar" results. I want a failed transaction to report failure, empty lines to be skipped, and walls without rebar data to be treated as having default (empty) rebar. That way grouping results stay trustworthy on partial models.

Right now the transaction block catches any exception, calls DBManager.Instance.RollbackTransaction(), and then falls through to the final return true. Callers therefore cannot tell that the work was undone. The fix is to return false from inside the catch. The rollback stays where it is, and the success path keeps returning true.

In the line-building loop, a wallLine can come back with an empty WallKeyList. Passing it to ExistSameFloorWall would make an empty line into a group of its own. Skipping it with continue right after the line is built is the simplest guard. Empty lines probably shouldn't produce groups at all, and anything downstream that assumes at least one wall stays safe.

The rebar comparisons ignore the result of GetWallRebar. If a wall has no rebar entry, the ref argument probably keeps whatever the previous iteration left in it, or an unset value. Then rebarWall1.Equals(rebarWall2) and the rebar1/rebar2 comparison give wrong answers. I could skip the comparison when a lookup fails, but that would let a wall with rebar group with one without. Resetting to new WallRebar() on failure makes "no rebar" a concrete default value: two walls without rebar compare equal, and a wall with rebar compared to one without does not. I apply this at both sites, the group comparison and the per-floor merge check. I still need to confirm that the default WallRebar compares unequal to any real rebar.

Tests should cover these cases: a thrown exception inside the transaction returns false; an empty wall line produces no group; two walls both lacking rebar group together; and a wall with rebar beside one without yields DIFFERENT_WALL_REBAR.